Several test classes each carry their own private copy of the same small helpers: running parameterised SQL, finding controls or menu items by name, and locating the shell form. The copies have drifted in naming and detail. One shared version should serve every test class, so fixes land once.

HomeMenuTests defines a private Shared Exec that opens a SqlConnection on MiveZa.global1.CN1, binds each value as @p0, @p1 and so on, and runs ExecuteNonQuery. PdfTests, DesignerTests, FormsBTests and G1Tests each keep near-identical copies. PdfTests disposes the command, the others do not. FormsBTests calls its finders FindItem and Ctl, while DesignerTests calls the same things MenuItem and Find. Shell resolves the Forms property with different binding flags in different files. I'm removing the local Exec here so these calls resolve to a single common helper that the other classes also use. That means the shared Exec must keep the @pN naming and the existing call signature so no call site changes. It should probably dispose the command as the PdfTests copy does.

Items stays local. It is a flattening enumerator that only this class uses. The shared code's name and location still need a look, for example a shared module or base class, to confirm it is visible from HomeMenuTests without qualification. A clean build of the test project is the main check, and the existing tests that insert and clean up rows through Exec should keep passing unchanged.